The binding code that feeds the BGM artwork converter into the `ImageBrush.ImageSource` setters is hard to read. Each call is wrapped in casts that do nothing: `(object)` on the bound value, `(object)null`, `(global::System.String)null`, and a double `(ImageSource)(object)` cast on the result. Other pages already call the same converter more plainly. I want every `BgmArtworkConverter` call in this page written in that same short form. The artwork on every brush must behave exactly as it does now. The point is only to make these setters consistent and easier to scan and review.

This page has two update methods that push the BGM artwork into image brushes. The first handles `obj241`, `obj391` and `obj413`. The second handles `obj331` and `obj342`. Each runs only when the phase mask has bit 0, bit 30 or bit 31 set. Inside, it calls `LookupConverter("BgmArtworkConverter").Convert(...)` and passes the result to `MainPage.XamlBindingSetters.Set_Microsoft_UI_Xaml_Media_ImageBrush_ImageSource`. The problem is that every argument and the result are wrapped in casts that add nothing. The bound value gets `(object)`, the parameter gets `(object)null`, the language gets `(global::System.String)null`, and the return value goes through `(object)` before `(ImageSource)`.

None of these casts changes which method is called or what value arrives. `Convert` takes an object value, a target type, an object parameter and a string language. So a plain `null` already converts to the right parameter type, and the bound value converts to object implicitly. That holds even if the bound value were a value type, since passing it as object boxes it just as the explicit cast does. The result of `Convert` is already typed as object, so casting it to object first is a no-op, and only the `(ImageSource)` cast does real work. Overload resolution could be affected only if `LookupConverter` returned a type with several `Convert` overloads. The calls already compile without an interface cast on `LookupConverter`, which suggests it returns `IValueConverter`, and that interface has a single `Convert`. I should still confirm that return type before I drop anything.

Another approach is to cast the converter to `IValueConverter` before calling it. That would be more explicit, but the other pages that use this converter are dropping exactly that cast at the same time. So the consistent shape across the project is the bare `LookupConverter(...).Convert(obj, typeof(ImageSource), null, null)` with one `(ImageSource)` cast on the result. Pulling the converter lookup into a local, or sharing one converted value across the three brushes, would also tidy things up. But that changes the call count and structure, and I only want to remove noise here, not change how often the converter runs.

The edge cases stay as they are. If the converter returns null, the brush still gets a null `ImageSource`. If it returns something that is not an `ImageSource`, the remaining cast still throws `InvalidCastException`, because removing the intermediate `(object)` does not weaken it. The phase check, the target objects and the trailing `null` argument to the setter do not change. Each brush still calls the converter once, so a converter with side effects or costly loading behaves the same.

Besides the two methods here, the other places that call `BgmArtworkConverter` get the matching cleanup. There the `(global::Microsoft.UI.Xaml.Data.IValueConverter)` cast around `LookupConverter` goes away, on `obj194` and `obj111`. Once that is done, a search for `BgmArtworkConverter` should show one uniform call shape everywhere. Anything else that uses the same over-cast pattern for other converters probably deserves a look afterwards, but it is outside this task.

For testing, the project has to build without new warnings. A UI or binding test should then set the artwork source on the view model and check three things. All five brushes in this page receive the converter's `ImageSource`. A null artwork produces a null `ImageSource`. Updates outside the phase mask still leave the brushes alone. Since the compiled behaviour should be the same, any difference in those checks would point to an overload or type assumption I got wrong.